The comment above the BackColor initialisation in MeterBar.__init says the green ARGB word is stored in both halves of the value, but the expression leaves only the lower half set. The comment should describe what the code actually stores, so readers aren't misled.

The BackColor expression builds the ARGB word for alpha 255, red 0, green 255 and blue 0. It shifts that word left by 32 and ORs the result with the same word masked by 0xffffffff. The operand is a uint, and C# masks the shift count of a 32-bit operand to five bits. A shift by 32 is therefore a shift by 0, and the whole expression just yields the 32-bit word. Whatever 64-bit type BackColor probably has, its upper half ends up 0. The current comment claims the word sits in both halves, which is simply false.

I am correcting the comment rather than the arithmetic. The other colour initialisers get the same wording, and ColorZone notes that readers mask to 32 bits and expect an upper half of 0. Changing the expression could upset those readers. Since nothing executable changes, a test could pin BackColor to exactly the 32-bit value with a zero upper half.